Touching anything in the test app module quietly registers process-exit and domain-unload handlers that call Stop. Shutdown should stay under the control of whoever starts the app, so teardown runs only when asked for and does not fire implicitly or twice.

Right now TestApp's module constructor, Sub New, attaches handlers to AppDomain.CurrentDomain.ProcessExit and DomainUnload. Each of them calls [Stop]. The first access to any member of the module, even reading CacheFiles or INI, therefore wires up teardown. Stop can then run during process exit or domain unload, at a point where the test host may already be disposing resources. It can also run a second time if callers invoke Stop themselves.

I am removing the constructor outright instead of adding guards inside Stop. The module should have no hidden side effects when it is touched. Whatever starts the app, probably a test fixture or harness, still needs checking to confirm it calls Stop in its own cleanup, so nothing relies on the implicit hooks. A test should check that reading TestApp members registers no shutdown handlers. It should also check that an explicit Stop still tears things down cleanly.